Going back from an additive scene sometimes leaves the scene stack wrong. When there is no earlier non-additive scene, the back target ends up null. When there is one, the stack is not trimmed down to the scene we return to. Separately, the "asset bundles ready" notification to the scene object can fire more than once during a single wait. Backing out should land on the right scene with a consistent stack, and the notification should fire exactly once per scene change.

When the current scene is not additive, the back path sets m_NextScene from SceneManager.GetNotAdditive. The comment says this walks back past dynamically added scenes to a normal one. If no such scene exists, that getter probably returns null, and the transition then has no target. Falling back to SceneManager.PopScene when it is null keeps the old simple-pop behaviour in that case. Later, when m_backedNotAdditive is set, the code pops once more into m_CurrentScene. That is only correct if exactly one entry sits above the target. I want to drop every stack entry up to and including m_NextScene instead. That means RemoveRange from 0 through m_SceneStack.IndexOf(m_NextScene), which implies index 0 is the top of the stack. I still need to confirm that ordering against SceneManager. If m_NextScene is not in the stack, IndexOf gives -1 and the range is empty, so nothing is removed. I should check whether GetNotAdditive already removes entries itself.

In Wait, the block guarded by !m_NotifyAssetBundle nulls m_NotifyAssetBundle and then notifies m_SceneObject. On every later tick the null still tests as "done", so the notification repeats. I'll add a one-shot boolean that is set when the notification fires and cleared when the scene change sets up Wait. Tests should cover backing with and without a prior non-additive scene, check the resulting stack contents, and check that the notification is delivered once per transition.